The file-size getter uses throwaway names like t, x and l, so it is hard to tell what each value holds. The names should say what they are, with behaviour unchanged, so the size formatting reads clearly to the next person who maintains it.

The getter turns file_size into an invariant-culture string. If that string contains a dot, it keeps only the part before the first dot. It then parses that part as a long and formats it through BaseHelper.ToFileSize into _sizeStr. Nothing is wrong with the logic. The single-letter locals t, x and l just hide that these are the raw size text, its whole-number part and the byte count. I rename them to size, whole and bytes.

I keep the control flow exactly as it is, including the null check and the cut at the first dot, so output matches for every input. A value with no decimal point still goes straight to parsing. The same kind of rename (msT becomes image) applies to the captcha view models. A test should pin a fractional size and a whole size to the same ToFileSize output as before.